When a level is won or lost, the game has no win or lose jingle. The background music just keeps playing, or it stops without any cue. Players should hear a distinct win or lose jingle while the music pauses, and the music should be able to start again afterward, so that each outcome feels clear.

Right now BackgroudMusic wraps a single audioSource and can only pause it. Nothing can play an end-of-level cue, and nothing can resume the music once it is paused. The boosts, lives, shop and endless work needs a clear audio signal for winning and losing. It also needs a way to bring the music back when play continues. Playing the jingle on the same audioSource would replace the music clip and lose its playback position. So I'm adding a second AudioSource, audioJingle, plus two clips, musicGameWin and musicGameLose. Each outcome method pauses the music, sets the right clip on the jingle source and plays it. PlayMusic then resumes the paused music rather than restarting it.

Both new fields have to be assigned in the inspector, or the jingle calls will probably throw a null reference. Calling PlayMusic does not stop a jingle that is still playing, so the two could overlap. Whatever code decides a level is won or lost still needs a look, because it has to call these methods. A test should check that the music is paused and the jingle source holds the matching clip and is playing, and that PlayMusic resumes the music.